Under Mono, after someone opens the print preview in the amplitude distribution window (and the other report windows), printing that same document afterwards fails. Preview followed by print should work the way it does when no preview was shown, since users often check a page before printing it.

Right now tsbPreview_Click builds a PrintPreviewDialog, hands it docToPrint, shows it maximized, and disposes it. On Mono the preview sets a print controller of its own on the document so it can render pages to the screen. That controller is still on docToPrint after the dialog closes, and a later real print through it fails. The document's original controller is never put back.

The narrowest fix is to read docToPrint.PrintController before the Using block and assign it back once the dialog is disposed. I prefer this to building a fresh PrintDocument for each preview or hard-coding a StandardPrintController, because the document keeps whatever controller it had before, and its PrintPage wiring stays untouched. The same pattern is needed at every preview site: Analyze (two places), ListHstData, PrintRecords, ListCurvesData and CombineCurves, so they all behave alike. The restore is not in a Finally, so if ShowDialog throws, the controller stays as the preview left it. A manual test on Mono should preview, close, then print, and confirm the output comes out. It should also check that printing without a preview is unchanged.